In the patient photo grace period dialog, "Use clinic default" is ticked for a patient who has an individual grace period, and left unticked for one who has none. It should be the other way round. Also, saving with the individual default box or the remaining-visits box left empty should not go through. The dialog should stay open, flag the missing field as required, and change nothing.

When the dialog loads, the check for `photoItem.GracePeriod` tests the same thing twice: `GracePeriod != null && GracePeriod != null`. That ticks `chkUseClinicDefault` exactly when the patient has their own value, which is backwards. The condition should be `GracePeriod == null`, since "use clinic default" means no individual value is stored. Once that is fixed, I set `ntbIndividualDefault.Required` to the opposite of the checkbox. The individual box then only counts as required when it is actually in use. The checkbox change handler probably needs to flip `Required` too, and I still need to check that handler.

In the save handler, `this.Validate()` runs on its own today. An empty `ntbIndividualDefault` probably passes validation, and then `Convert.ToInt32` on it would fail. I compute a `missing` flag before validating. It is true when the individual box is required and blank after trimming, or when `ntbGracePeriodRemaining` is blank. `lblRequired` is shown or hidden to match, and the handler returns early so nothing is written. I check this explicitly rather than relying on `Validate`, because I'm not sure the numeric boxes treat empty as invalid. Tests should cover: a null grace period loads with the box ticked; a stored value loads unticked; saving while unticked with an empty individual box leaves `photoItem` unchanged and shows the label; an empty remaining box blocks the save in either mode.